A negative amount in a V2 MOA segment is written as its absolute value, but it keeps the same qualifier as a positive amount of that type. The sign is therefore lost from the EDI output. For example, -100 for type 517 comes out as credit 30. A negative value should take the opposite qualifier, so that a negative debit is reported as a credit and the reverse.

CreateMOA_V2 writes the absolute value. In its non-zero branch, it chooses the qualifier from the MOA type alone. The four listed total types get MOAV2Val.Credit (30) and every other type gets MOAV2Val.Debit (29). The sign of iValue is never consulted, so the existing test expects "MOA+517:100:EUR:5:30'" for -100. That is the behaviour I want to fix. I will keep the type-based switch and, inside each case, pick the qualifier with iValue > 0. Positive values keep the qualifier they have today, and negative values get the other one. This is a small change, and it keeps the classification of total types in one place. I won't add a separate sign pass after the template is filled.

The tests need updating to match. CreateMOA_V2_NegativeValue should expect 29 for type 517 and 30 for type 520, so that both sides of the switch are covered. ParseMOA_V2_NegativeValue currently compares against CreateMOA_V2(1500, 517). That makes it agree with whatever the method returns, so it can no longer show the sign handling. I'll compare it against the literal "MOA+517:1500:EUR:5:29'" instead. I'll update the doc comments too.